The ranking panel shows duplicate rows when the server answers the rank request more than once while the panel is open: each response's entries are added on top of the earlier ones. The list should show exactly the entries from the latest response.

In `_OnOpen`, the panel registers `RankingShow` for `EmDataType.RANKING_SHOW` and then creates `rankMsg` as an empty list before sending `CG_Show_Rank`. The callback casts `paras[0]` to `GC_Show_Rank_Msg` and appends one entry per item in `rankInfoList`. Nothing ever empties `rankMsg` between responses. Reopening the panel does start with a fresh list, but a second response during the same open session simply accumulates rows. The comment in `_OnOpen` already admits this.

I'll clear `rankMsg` inside `RankingShow`, after the early-return guard and the cast, and before the loop. That way every response replaces the contents. I'm choosing this over allocating a new list per response because the list is already created in `_OnOpen` and other code may hold a reference to it. I also fix the `_OnOpen` comment so it describes refilling rather than piling up. If the guard returns early, the old rows stay, which is fine. A test should deliver two responses in a row and check that the row count matches only the second response.